When the server rejects an authentication method without partial success, authentication stops immediately, even when the client is configured not to repeat methods and other listed methods are still untried. Instead, the client should go on to the next usable method. When nothing is left, the error should name the last method that failed so users can tell what went wrong.

The authentication loop tracks methods already tried in the `tried` array and picks the first usable method the server still lists. When a reply is message type 51 without partial success, the code throws ProductException 1032 right away. So a single rejected method ends the attempt, even though other methods the server advertises could still succeed. When doNotRepeatAuthMethods is set, continuing is reasonable because `tried` keeps the loop from picking the same method again. I keep the immediate throw when methods may be repeated, since continuing could loop on the same method forever. I also keep it when GetKexAlgorithms() returns 6, which the comment ties to custom authentication.

Otherwise I log the failure, remember the method in a new failedMethod, and continue. If the loop then runs out of methods, it lands in the existing else-branch "Cannot authenticate" error. That message should start with "<method> authentication failed" when failedMethod is set, so the real cause isn't hidden. Tests should cover three cases. First, with doNotRepeatAuthMethods on, a refused password followed by a working publickey should succeed. Second, when every method is refused, the final error should name the last failed method. Third, the old immediate failure should remain when repeating is allowed.